With clamping on, a float that is increased over time can still overshoot the bounds. A value just below the maximum (9.5 with a step of 1 and a maximum of 10) steps past it. Such a step should land exactly on the bound.

In IncreaseFloat, when clampValue is on, a value already outside clampMin and clampMax is held and checked again each interval. A value inside the range, though, is simply incremented by increase with nothing after it, so one step can carry it beyond either bound. The guard only looks at where the value starts, not where the step leaves it. I'll clamp the result right after the addition, and only when clampValue is set. The other option the code suggests is skipping a step that would overshoot, but that would leave the value stuck at 9.5, short of the bound. A negative increase gets the same treatment at clampMin.

A value that already starts outside the range is still held rather than snapped, because the hold check runs before the step. Once clamped to the maximum, the value sits on the bound. Whether later ticks keep re-clamping it or holding it depends on how the existing range check treats the endpoints, and either way it stays at the bound. The header comment needs to stop saying a step can pass the range. A test should start at 9.5 with a step of 1 and a maximum of 10, run enough frames for several intervals, and assert the value equals 10.